Two of the marketing tests each build their own fake SMS gateway from scratch. The screen-send test and the birthday-page test both store the gateway account, pick a free local port, start an HTTP listener, point the default web proxy at it, wait for one post and split its body into fields. The copies are long and almost identical, so any fix to how the fake gateway behaves has to be made twice, and adding another gateway test means copying it again. I want one shared way to capture what gets posted to the gateway. Both tests should keep asserting exactly what they assert today.

Right now each test does the same setup by hand. It writes the account id "salone", the key "segreto" and the numeric code "3331234567" through MarketingClient. It opens a TcpListener on port 0 to find a free port, then stops it. It starts an HttpListener on that port with a wildcard host, because the post is addressed to the gateway's own host name. A Task.Run reads one request body and closes the response. WebRequest.DefaultWebProxy is swapped for a WebProxy on 127.0.0.1, the send is triggered, and the test waits up to 10000 ms for the request to be served. A Finally block restores the old proxy, and the body is split on "&" and URL-decoded into a list of fields. The only real difference between the two tests is how the send is triggered: clicking cmdSend_Click on a MarketingMessageForm in one, and going through LoadPanel with a DialogCloser in the other.

So I'll pull everything except the trigger into a private shared function. It takes an Action for the send and returns the decoded fields. The helper owns the HttpListener in its own Using block, so the listener no longer sits in each test's outer Using. It writes the stored account, finds the port, starts the listener and serving task, installs the proxy, runs the send inside the Try, asserts that the task finished within the timeout, restores the proxy in Finally, and returns the split body.

I could have made this a disposable fixture class that exposes the body, or moved it into the Sandbox. A function that takes the send as a lambda is simpler. It keeps the proxy swap and its Finally tightly around the send, so the proxy is never left pointing at a dead port. It also keeps the account writes next to the gateway they are meant for. Sandbox and TestDatabase stay in the tests' Using blocks as before, because the helper probably relies on the sandbox to isolate the stored account values. I still need to check that, but keeping the helper inside those blocks preserves the current ordering either way.

In the birthday test, the customers are saved before the helper is called, just as they were saved before the account writes today, so the data the page loads is unchanged. The host Form stays in the outer Using, and the lambda captures it, so the page is still added, shown and executed inside the send. The listener is now disposed when the helper returns. By then the body has already been read, because the helper asserts the wait succeeded before splitting. If the wait fails, the assert throws, the proxy is still restored, and the listener is still disposed.

The send-screen test keeps its form-building code unchanged, just wrapped in the lambda. Its three Assert.Contains checks stay the same: the insert line for 3401112222, the Mario merge line built from StringDecoder.GetString(1379111935), and the messaggio line. The birthday test keeps its two EndsWith checks for 3331234567 and 3479876543, which show that spaces and the +39 prefix are stripped. Nothing outside this file should need to change.

Existing assertions pin down the behaviour, so no new test is needed. What matters is that both tests still pass through the shared path. In particular, the birthday flow, which sends from a dialog opened during PerformClick, must still reach the listener before the 10-second wait runs out.